On the map screen, the number keys are meant to jump ahead to a level, and that level should be saved so it survives a restart. It is not reliably saved today. A lower number key must not take a player back. The map icons for levels 4 and 5 also highlight the wrong places.

Today `GameMenuController.Update` only calls `PressKey()`. The per-frame work that applies and stores the level in `SetLevel` is probably not reached from the map loop, so a level chosen with a number key need not reach the saved prefs. I want `Update` to call `SetLevel()` after `PressKey()`. I could save only at the moment a key changes the level, but the level also changes by other paths, and keeping the map's save in one place each frame is simpler. The cost is a save every frame. That floods the console runner's log with the same line over and over, so the runner needs to print a repeated line only once.

The icon setup for levels 4 and 5 is also off. Level 4 opens `sad3` where it should open `sad2`. Level 5 marks `sad3` done and leaves `sad2` open, which is the wrong way round.

The tests should pin down several things. From level 0, Alpha4 gives level 3, and "LEVEL\t3" appears in the PlayerPrefs file. A following Alpha2 leaves the level at 3. At levels 4 and 5, the icon for that level shows its check sprite and is clickable. The icon before it is done, and the icon after it is disabled.